When loading NFS-e records, the series value is read based on whether the NFS-e number column is null, not the series column itself. A row with a number but no series throws on read, and a row with a series but no number silently loses it. The series should load whenever present and be empty otherwise.

In the reader loop, each column gets a null check before its typed read. The pattern is checking the column, then reading the same column. The line that fills refnfenfse breaks that pattern. It tests IsDBNull on "nnfs_e" but then calls GetString on "serie". This is almost certainly a copy-paste slip from the line above, which reads nnfse from "nnfs_e".

The mismatch causes two failures. If nnfs_e has a value and serie is NULL, GetString on the null column throws. If nnfs_e is NULL and serie has a value, refnfenfse is set to an empty string and the real series is dropped. The fix is to test "serie" in the guard so that it matches the read. This keeps the same style as the neighbouring lines, with no new helper or reordering.

Tests should cover all four null combinations of nnfs_e and serie. They should confirm that refnfenfse equals the stored series whenever serie is non-null, and "" when it is null, with no exception in either case.